Encrypting with the default PGP format can report success even when encryption failed. This happens when an older file already sits at the destination and overwriting is allowed, because that file is taken as this run's output. A failed encryption, for example one where no key matches the recipient, should always be reported as a key-not-found error, whatever files already exist.

Right now, after PgpClient.encryptP runs, the only failure check is whether result.Destination exists. The return code stored in iResult is ignored. That check works when the destination folder starts empty. With OverwriteIfExist set and a file from an earlier run already there, File.Exists is true even though nothing was written, so result.Result stays true and no ErrorKeyNotFoundOnly is raised. An existing file proves nothing about this run. The call's own return value does say something, and I'm treating zero as failure.

I'll keep the missing-file check as well, because a nonzero return with no output should still count as a failure. Deleting the destination before the call would be another option, but it would throw away the user's file when the encryption fails, so I won't do that. The test should leave an "older" a.txt in the output folder, turn on OverwriteIfExist, encrypt to an unknown recipient, and expect KeyNotFoundOnly.